The SDK's routing of native messages to Lua handlers has no test coverage. I'd like a test that checks the behaviour Lua scripts depend on. A message of the form "name|payload" should reach the Lua function registered under that name. A second registration under the same name must not replace the first. Removing a handler, or clearing all of them, must stop delivery. Without such a test, a regression could silently break login and other SDK events.

SDKInterface already lets Lua register handlers with AddLuaCallBack (which returns a bool), remove them with RemoveLuaCallBack, drop all of them with ClearAll, and dispatch with CallluaCallBack. That last one receives the raw string the platform side sends. None of this is exercised with a real Lua function today. I want to pin four things. First, the name before the first pipe selects the handler. Second, the handler receives everything after that pipe, including later pipes, so "uid=1|ok" must arrive whole. Third, a duplicate registration returns false and leaves the original handler in place. Fourth, after a remove or a ClearAll, messages for that name no longer reach Lua.

I'll create a LuaState and define two functions that write a global. I'll turn each into an EventCallBack through DelegateFactory.CreateDelegate, which is probably how scripts reach this path anyway. Then I'll check the global after the first message and after the last one. The "removed" and "cleared" messages must leave it at "uid=1|ok". Adding "other" again after the remove must return true, which shows the slot was freed. The LuaState gets disposed in a finally block, and the file needs a LuaInterface import. This follows the Lua-callback test in the asset loader tests.